GetDefaultWeapon in GuardiansStore reads the default weapon out of the raw character XML list by index. It should use the store's guardian entries instead. Then the name it returns matches the guardian shown at that index, and the guardian store stays consistent with its own data.

Today GetDefaultWeapon walks weaponsList. For each weapon it compares prefabName against charactersList[index].SelectSingleNode("defaultWeapon").InnerText. It returns that weapon's name, or an empty string when nothing matches. The rest of the store probably works from the guardians collection, so indexing charactersList assumes both lists hold the same entries in the same order. If they ever differ, for example because of filtering or reordering, the lookup returns the wrong weapon or fails. Reading guardians[index].defaultWeapon ties the lookup to the same entry the store displays. It also avoids an XML node lookup for every weapon on each pass of the loop.

I also update the doc comment to say "guardian" rather than "character entry". The weapon loop, the match on prefabName and the empty-string fallback stay as they are. I still need to check that guardians is filled before this is called, and that its defaultWeapon holds the same prefab name the XML did. A test should build the store and check that a guardian's default weapon name resolves through the guardians entry. It should also check that an unmatched prefab still yields an empty string.